The equip checks in the activity classes keep their results in meaningless locals such as `b` and `is_check`, and the naming is inconsistent across classes. Give each check a name that says what it tests, in the usual C# style, so the code reads clearly. Behaviour must not change.

In the axe activity, the method that checks the selected item tests whether `_selected`, its `Thing`, and `Thing.Use == ThingUse.Axe` line up. It stores that result in a local called `b`, branches on it to draw the arms and load the weapon model and its damage values, then returns it. The name says nothing, and the sibling activities for spear, pickaxe, fishing rod and hook use `b` or the snake_case `is_check` for the same pattern. I'll rename it `isAxe` and give the others matching names (`isSpear`, `isPickaxe`, `isFishingRod`, `isHook`).

I keep the local rather than inlining the condition, because it is used both in the `if` and in the return. This is only a rename. The condition, the branch body and the return value stay as they are. In the pickaxe raycast, `enemy` is misleading because the hit may be a resource, so `collider` fits better. Existing behaviour tests should pass without changes.